The shop description code in ShopSys picks what text to show by comparing the panel flag against bare numbers such as 4 and 2. Readers cannot tell which shop panel each number means, and a value could silently drift from the real panel type. The checks should name the child panel they target so the logic is clear and stays tied to the panel definitions.

In the description-building code in ShopSys, each goods type (gold, move and dress among those I'm touching) sets itemName and spriteName. It then branches on the integer flag to choose a description string. The branches test flag == 4 for the "every" shop variant and flag == 2 for the friendly variant; the friendly branch sets descLanId to 28503. Those literals carry no meaning by themselves. The panel types already exist as eShopChildPanelType, so I want the comparisons expressed against E_SameShop_Every and E_SameShop_Friendly.

I'll keep flag as an int and cast the enum at each comparison rather than change the parameter type. Changing the type would ripple into every caller, probably in other files, and this change is meant to alter readability, not behaviour. That only holds if E_SameShop_Every really equals 4 and E_SameShop_Friendly equals 2. I need to confirm that in the enum definition before relying on it; otherwise the wrong description text appears. Other bare 4/2 checks on this flag elsewhere in the class or in callers probably deserve the same treatment, so I'll search for them. A test should pin down that passing each enum value still yields the same language string and the same descLanId as the old numbers did, including the formatted Vit count text.